Two test routines pass a redundant `(decimal)1` cast to `SetParameter`, and `SECGMainOutputEnable` copies its enum into a throwaway temporary before indexing `MainOutput`. I want this noise removed so the calls read plainly. Behaviour must stay the same: same parameters, same button selected.

Two test routines set `_fEntHR` to 10.4 and 6.25 Hz and call `SetParameter((decimal)_fAmp, (decimal)1, (int)(_fEntHR * 60))`. The `(decimal)1` cast adds nothing when that parameter is declared as decimal, because an int literal 1 converts implicitly and gives the same value. I will drop the cast and leave the amplitude cast and the `* 60` rate conversion as they are. That conversion turns 10.4 Hz into 624 and 6.25 Hz into 375. The explicit casts on `_fAmp` and the rate are still needed.

One edge case matters here. If `SetParameter` has an overload that takes int or double in that position, a bare 1 could bind to a different overload. So I need to check its signature before dropping the cast. In `SECGMainOutputEnable` the local `nTemp` is only used once, so I will index `formSECG.MainOutput` with the cast enum directly. The existing comment about enum order still applies. A test should check that both routines still pass 624 and 375 and still select the TRIANGLE output.